The level tests never check the player's own weapon. Nothing verifies that the runner turns toward enemies in range and fires on its own, or that an empty magazine shows the blinking reload text. Nothing checks that the reload button refills the magazine and hides the text, or that killing a whole squadron reloads the weapon by itself. Nothing confirms that the shots fired in a level are written into the player's overall and per-weapon statistics when the level is won. These are core combat and stats paths, and I want a level test that covers them from start to victory.

The level tests already drive a level from start to victory. Two of them repeat the same ending: find the BaseGoal, run frames until its x position is at or behind the player's, then send OnTriggerEnter2D with the runner's gunCollider. One of them also calls HoldScreen first. The new weapon test needs that ending as well, so I'll pull it into a ReachGoal helper that holds the screen and then touches the goal. In the victory test, HoldScreen then runs after the starting money is read instead of before. That read doesn't depend on the screen being held, so the order doesn't matter. The blast test didn't call HoldScreen right before its goal run. I still need to check that holding the screen there again does no harm.

The harder part is hits. The existing tests deliver damage by sending OnTriggerEnter2D to a Gun with the enemy's collider through Blast, probably because trigger contacts aren't raised on their own here. For aimed fire I need the same thing every frame. So RunHitting wraps RunUntil. On each frame it looks at every Gun in the scene, finds an enemy whose Collider2D bounds contain the shot's position, and blasts it if the shot isn't an enemyGun. Then it evaluates the caller's condition. Plain RunUntil then doubles as the "everything misses" mode, and that is exactly what the first half of the test wants.

The test starts the level, lands and holds the screen, then lets the trunk's aim state fire with no hits until the magazine's numBullets reaches zero. The aim state only fires while numBullets is above zero. It counts GameManager.instance.weaponShots once per bullet, not once per ammo pellet. After a short Run, the ReloadTextHUD text alpha should be above zero. The test clicks the ReloadButtonHUD's Button and waits, with a 2-second limit, for numBullets to equal maxBullets. After another short Run the alpha should be exactly zero.

Then hits go on through RunHitting until there is at least one kill and the magazine is full again. That only happens if clearing a squadron refills it, since the button is not pressed this time. The test asserts no kills were by grenade, so the kills come from aimed shots. It runs until the main mission is complete and reads weaponShots. That count must be above maxBullets, which proves the weapon kept firing after the reload. Then ReachGoal wins the level, and both playerStatistics.weaponShots and the equipped weapon's statistics shots must equal the count taken at mission completion.

One edge: that equality only holds if nothing fires while the goal approaches. With the mission complete there should be no targets left, so the aim state puts the weapon back and doesn't fire. If that turns out not to be true, the assertion will show it. Another edge: the aim state fires only within 5 degrees of the target at the weapon's rotation speed. So the test scene's weapons need a usable rotation speed, a shot prefab, a burst and a fire sound.

Outside this test, the level scene needs support for all of this. That means the trunk's animator controller with stand, pull-out, aim, put-back and reload states, the weapons' firing data, and the HUD's reload button and reload text wired with their components. The test's part is to lock down the visible results: the reload text shows and hides, the manual reload and the reload on a cleared squadron both work, and the shot count carries through to both statistics at victory.